Changing the target folder while "create media folders" is still running makes the background job switch to the new folder's helper and item list partway through. Media that the user confirmed can end up handled against the wrong folder or skipped. Any error thrown during the job also disappears without a word. The job should finish exactly the work that was on screen when the user pressed Execute, and any failure should be reported to the user.

Right now `ExecuteCommand` calls `bwMoveMedia.RunWorkerAsync()` with no argument. `DoWork` then reads the `Items` and `helper` fields from the worker thread. The existing comment already admits the weakness: those fields must not be replaced while the job runs, yet `Path` can still be set through commands that the busy state does not block. `ChooseDirectoryCommand` has no CanExecute at all. Setting `Path` probably rebuilds `helper` and `Items`, so the loop picks up whatever is current at each step. I would rather not block `Path` edits while the job is busy, because that leaves a rule about ordering that is easy to break again. Instead I capture the pair at Execute time with `Tuple.Create(helper, Items)`, pass it as the worker argument, and cast it back from `e.Argument` in `DoWork`. This only works if a `Path` change swaps in a new collection rather than clearing the old one in place, so that setter still needs a look.

`BackgroundWorker` hides exceptions from `DoWork` in `e.Error`, and nothing reads it today. A `RunWorkerCompleted` handler that shows `e.Error.Message` in a `MessageBox` fixes that. While I am in this code, the `FolderBrowserDialog` instances here and in the root-folder view model's `AddFolderCommand` should go in `using` blocks so they are disposed. The test should set `vm.Path` to a fresh "Other" directory right after `ExecuteCommand.Execute`, wait until `CloseCommand` can execute, and assert that the original "Alien" and "Heat" files still landed in their folders.